When an extension fails during validation dispatch, the error is reported and the dispatch stops, but the root's UserCode flag for that event is left set to true. The root then stays in a stale "inside user code" state after the failure. The failure path should leave every UserCode flag on the root cleared, so later dispatches start clean.

Right now ReportError writes the error to trace, shows a modal message box, and always throws ScriptingException. Its own summary says that because the throw happens inside each Send loop's catch, the first failing extension ends the dispatch and leaves that event's UserCode flag true. The Send loops probably set a flag such as UserCode or UserCode1 through UserCode7 before calling extensions and clear it afterward, and the throw skips the clearing. I need to confirm that in the Send methods.

I could add finally blocks to every Send loop, but ReportError is the single point all of them pass through before the throw. So I'll clear all eight flags on root there, just before throwing, and guard with a null check on root. Clearing all eight rather than only the active one is simpler, and it should be harmless because a throw ends the dispatch anyway. I still need to check whether Send calls can nest. If they can, an inner failure would also clear an outer flag, which is probably acceptable since the exception propagates outward. The doc comment needs updating to match. A test should make an extension throw, catch the ScriptingException, and assert that every UserCode flag on root is false.